The union point fight page chains one-shot timers: a 30-second data sync and a 1-second countdown refresh. When the view refreshes again, the old timers stay queued and are only ignored once they fire, which is fragile and lets pending callbacks build up. Pending page timers should be reliably replaced or cancelled, so that one sync loop and one countdown run at a time.

Right now `RefreshView` bumps `timeToken`, and each `TimerMgr.Wait` closure keeps a copy of it. It then checks `token == timeToken && this != null && gameObject.activeInHierarchy` before it calls `SyncData` or `RefreshTime`. Stale callbacks therefore stay in the timer manager until they expire and only then do nothing. `TimerMgr` already has named timers that `Remove` can cancel, as `MainPage` does with "SyncHallData". I want to use that on this page and not keep the generation counter. The sync timer becomes "UnionPointSync" and `RefreshView` removes it before it rebuilds. The countdown becomes "UnionPointTime". `timeToken` goes away.

I don't explicitly remove "UnionPointTime" on refresh. This relies on the keyed `Wait` probably replacing an existing entry with the same name, and I still need to confirm that in `TimerMgr`. I am also dropping the `this != null` check, so I should check whether the page's teardown removes these keys when it is destroyed. The same token-to-key change belongs in `UnionPointMatchPage` ("UnionPointMatchTime") and in `MainPage`'s wish tip ("ShowWishTip", removed on release). A test should check that repeated refreshes leave exactly one pending sync and one ticking countdown.